Some rules still misbehave outside the happy path, and the tests do not catch it. An anchors source whose page is missing should fail quietly: it stores nothing, and the other sources in the same run still succeed. A single RSS rule should also work when it is pointed at one feed after another, reading each feed in the encoding that feed declares. Today each feed check builds a fresh rule, so problems with reuse go unnoticed. Users do re-point rules, so both cases matter.

The full-run test sets up rss2, atom, page, anchors, a missing source and a refused source, and then checks what each one stored. Failure is only checked for the simpler source kinds. Nothing covers an anchors source (kind 4) whose page does not exist. An anchors rule has to fetch the page, split its links and then follow them, so a 404 could surface differently there. I will add one that points at a missing page, with an empty link pattern ("\t"), no extract filter and the same "1\t10\tFalse" settings. It must end up with nothing stored. The assertions on the other sources will show whether it broke the rest of the run.

FeedsAreReadInTheEncodingTheyDeclare loops over "utf-8" and "iso-8859-1" but creates a new ParseRssRule each time, passing the URL to the constructor. That proves decoding works on a fresh object and nothing more. I will build one rule before the loop, attach a single Finished handler that captures items, and set Url on each pass before Run. If the rule keeps state from the first run, such as a cached encoding, an old stream or stale results, the second feed will come out with mangled "Smörgåsbord på café" or "Räksmörgås é" text. That is exactly what the test must pin down.

This depends on ParseRssRule having a parameterless constructor and a settable Url. I still need to check that both exist. If reuse or the missing anchors page fails, the fixes probably belong in the rule classes, not the tests: reset per-run state, and make the anchors rule finish cleanly when its fetch fails. Those rule classes still need a look.